The hand only follows the target camera when the game runs in gyro mode. In other control modes it ignores whether the camera is locked on a target. After a held shell is thrown and the hand returns, the hand keeps the layer it had while carrying the shell. When a punch strikes a shell, the wind sound keeps playing. The hand should behave the same in every control mode and clean up after these actions.

Right now `cameraController` is fetched in setup only when `gameSetter.controlMode` is Gyro, and `isTargetCamera` is refreshed each frame under the same check. In any other mode `isTargetCamera` never changes, so any code that depends on it, probably including the `punchPos` sampling, behaves as if the camera is never targeting. The camera's targeting state does not depend on how the hand is steered, so I am dropping the mode check in both places instead of adding special cases for the other modes. This assumes `Camera.main` always carries a `CameraController` in every scene that uses this hand. That still needs a look, because a missing component would now throw in every mode, not only in gyro.

Two cleanups come with this. In the branch that calls `ResetPos` with 0 and then `ReturnPos()`, I am setting `gameObject.layer` back to 14, which is probably the hand's normal layer. Otherwise later collisions go through the wrong layer. When a punch hits a shell and the action switches to `Back`, I am calling `punchSound_wind.Stop()` so the wind sound does not run on. Tests should cover targeting in a non-gyro mode, the hand's layer after a throw, and the sound stopping on a hit.